On Mono, when the user switches between tabs in the main window, the form on the newly shown page does not get selected, as it does on .NET. Selection-dependent behaviour therefore does not follow the page the user is looking on. The form shown on a visible tab should be selected whenever its page comes up. It should happen once per showing, and repeated show requests for the same form should not select it again.

Right now the tab-change handler sets CommonFormElements.CurrentForm and updates the menu and ucMenuStripProject, but it never selects the form itself. Selection only happens in the show-form paths, where both the new-tab branch and the existing-tab branch call e.frmFormToShow.Select() directly. On .NET, showing a page selects its form anyway, so this works. On Mono, switching tabs leaves the old form selected. The fix is to also select the form when the tab changes, but only if selectedCommonElementsForm is Visible, so a hidden page doesn't grab selection. Setting SelectedIndex in the show paths probably fires the tab-change handler too, which would select the same form twice. So I'll route every call through one helper that remembers the last selected form in a field and calls Select() only when the form differs. It keeps Select() to once per showing.

One consequence: the window's Select() calls now come from the tab change as well, not only from ShowNewForm. The certificate test itself resets SharedGlobals.Instance.BugFlag_SelectForm2 at its end, because later selects make their form current and that breaks the opening tests. That reset has to move into the general cleanup so it applies whatever selected first. Tests should check that switching tabs selects the shown form, and that a repeated show request for the same form doesn't select it again.